An EPSG area whose extent crosses the 180° meridian, with a west bound of 170 and an east bound of -170, gets the wrong `Rect`. It should be the 20° strip over the antimeridian, not something spanning most of the globe. Otherwise the area is drawn and matched as nearly worldwide.

The existing tests show that `epsg_area.Rect` builds a `Rect` from the west, south, east and north bounds. It is empty when a bound is missing. For an ordinary area it gives, for example, `Rect(5, 50, 5, 10)`. The width probably comes straight from east minus west. That works while east is greater than west, but for an area stored as west 170 and east -170 it produces a negative or inverted span. EPSG uses exactly that form for extents over the antimeridian.

I want a single rectangle that starts at the west bound, with 360 added to the width when east is less than west. I prefer this to splitting the area into two rectangles or clamping at ±180. A rectangle whose right edge goes past 180 stays one `Rect` and keeps the property's shape. Callers that compare against longitudes near -180 may still need a look. Areas with missing bounds must stay empty. A test should pin down that west 170, north 10, east -170, south -10 gives `Rect(170, -10, 20, 20)`.